After sign-in, the client fetches playlists and server values but never asks the server which special event is running. The progression settings therefore hold no current event, so an event match's loading page cannot show that event's title and description. The event should be fetched alongside the other post-sign-in data.

When sign-in succeeds, the code calls GetPlaylists and FetchServerValues with the current generation. Each request bumps m_requestsInFlight and drops the answer if m_generation has moved on. Nothing ever fills ProgressionSystem.Instance().ConfigurationData.CurrentEvent, which is probably why the event loading page has nothing to display. I'll add a third request that follows the same pattern as GetPlaylists: increment the in-flight count, call EventService.GetCurrentEvent with the session token, return early on a stale generation, otherwise decrement, and store the result only on success. That way the page stays busy until the event has arrived, and a sign-out or re-sign-in mid-request cannot write old data. On failure the existing value is left alone.

The new EventService and its GetCurrentEventParams contract are needed as well. The test should put an event lobby through matchmaking and then check that the loading page's title and description text match the server's event loc strings.